The gift dialog is given an inline callback that parses the link, runs it through the launcher's web-link filter, and opens it. That logic belongs with the dialog, not every caller. Opening links from it should behave as before. A nearby comment also names the wrong method.

Today the gift dialog, NhanQuaForm, is built with a lambda. The lambda takes a URL string and a second value, makes an absolute Uri with Uri.TryCreate, checks it with OpenWebFilter, and only then calls Game.MoWeb(u, t, false). Each caller would have to repeat that chain. I want the dialog to take OpenWebFilter directly as a method group and do the parsing and opening itself. That means NhanQuaForm's constructor parameter has to match OpenWebFilter's signature, so I still need to check that constructor and the link-click path inside the dialog. Moving the chain must not change behaviour. Relative or malformed URLs must still be rejected before the filter runs, and the open must keep the same third argument (false) to MoWeb. A test should confirm that a URL the filter refuses, or one that fails to parse, never opens, and that an accepted URL still does.

Separately, a comment in the reset path says ConnectAsync must get the client held before the reset. The call right below it is DisposeClientWhenIdle(httpClient), made before httpClient is set to null. I will correct the comment to name that method.